Buying the commander path's shop good does not take its gold from the player's resources on the client when the purchase happens. The gold is wanted to drop at once, matching what the server charges, so the displayed resources stay correct and the purchase behaves like other shop buys.

Today the purchase type's ApplyChangesAfterPurchase has an empty body. So when TryPurchase runs on this good, nothing local changes. The server deducts the gold and sends a reward list that brings the diamonds, but the client's resources still show the old gold until some later sync, if one comes. I plan to have ApplyChangesAfterPurchase apply the good's price, inverted, through DeltaResources on OurResources. Reading the cost from GetPrice() instead of hard-coding a gold amount keeps it correct if the price changes. The diamonds should stay with the server's reward list, so the client must not add them itself, or they would be counted twice.

The existing test already buys through good.TryPurchase() and waits for the diamonds. I'll capture the gold right before the purchase, because gold changed earlier in the test. Then I'll assert right after TryPurchase, with no wait, that gold equals that value minus CommanderPathShopGoodGold. After that the diamond wait stays as it is, which shows the deduction is immediate and the reward still arrives.